The scope rights that gate editing in the modul group rights page in battery mode, and in the related user and module rights pages, use old names that no longer describe what they allow. They should use the reorganised, per-area rights, such as modules or battery edit-driving rights, so that permissions mean what administrators expect. The modules page should also be able to mark selected modules as changed, the way the users' page does.

At present, in battery mode, isEditEnabled depends on HasScopeRightForAllScopes with ScopeModulGroupEditBatteryConfig across SelectedModulRows.Scopes, combined with the ctrlModulGroupRights_ReadOnly global setting. The rights enum is being reorganised into per-area names. The related pages are moving the same way: UsersEditDrivingRights, BatteryEditDrivingRights, ModulesEditDrivingRights, ModulesView, UsersExport, BatteryExport. So I swap the battery check to ModulesEditBatteryRights and leave the read-only override untouched. The non-battery branch probably needs a look against the new names too. The Init call to Translate(bAll: true) becomes a plain positional Translate(true). That reads the same, assuming the parameter stays first.

I also want an internal SetModulChanged that wraps SetChanged(false), so other forms can stamp the last-change date on the selected modules and report it, matching what the users' group rights page does. I'd rather not expose SetChanged itself. A test should check that a user holding ModulesEditBatteryRights for every selected scope can edit in battery mode, that missing it in any one scope blocks editing, and that the read-only setting still wins.